The Kagi chart renderer crashes on data that other chart types handle without trouble. If a layer has only one category, the initial direction check reads a second data row that does not exist. In the drawing pass, any category whose line point is null (no plotted position) causes an invalid cast when it is read as a point. Kagi charts with a single category, or with gaps, should render: the initial color should default sensibly, and missing points should be skipped so the line joins the nearest earlier plotted point instead of throwing.

Both places that set up a series in the Kagi renderer work out the starting direction, lnSign. They compare m_Layer.Data[0, loSeries.Index] with m_Layer.Data[1, loSeries.Index] and use -1 when the first value is higher, which picks the thin color over the thick one. That comparison assumes at least two categories. With a single category, index 1 is out of range. Guarding it with m_Layer.Categories.Count > 1 is the least invasive fix. When that guard fails, the && short-circuits and the sign falls back to 1, so the chart starts with the thick color, the same as it does today for equal or rising values. I'm applying the same guard in both spots so the two passes stay consistent.

The second problem is in the loop that starts at j = 1 and joins point j - 1 to point j. It casts both entries of m_oaLinePoints straight to Point. The existing comment already says a null entry would throw. Nulls can appear when a category has no plotted position, which is probably a missing or non-plottable value, so the chart fails on gapped data. The corner bookkeeping that sets loLastPointLow and loLastPointHigh also reads m_oaLinePoints[j - 1, i] directly, so it has the same problem.

I'd rather skip gaps than treat them as breaks, because Kagi blocks follow the value sequence, not the category spacing. My plan:
- If the current entry is null, continue.
- Otherwise scan backwards from j - 1 to the nearest non-null entry and call it lnPrevious.
- Use lnPrevious everywhere the code used j - 1, including both corner assignments, so the reversal corners sit on a real plotted point.
- If the scan finds nothing, this is the first plotted point. I set ldPreviousValue to ldValue and continue, so the next step has a baseline and doesn't read the NaN or stale value.

The alternative of resetting the figure at each gap would change how lbGoBack and the split logic behave, and it would leave visual holes where Kagi doesn't expect them. The backward scan is O(n) per step in the worst case. That is acceptable for chart category counts. I still need to check that m_oaLinePoints is filled the same way in the first pass around line 93. If that pass also casts blindly, it needs the same treatment. I also need to confirm that ldPreviousValue is initialised to NaN before the loop, since the corner code tests double.IsNaN(ldPreviousValue).

One edge case is a null at index 0. In that case the scan for the first plotted point runs past index 0 and finds nothing, so that point becomes the baseline, which is fine. Another is a series where every point is null: every iteration hits the first continue and nothing is drawn. A third is a null in the middle right at a reversal. The corner then lands on the last real point before the gap, and that seems right.

Tests should render a Kagi layer with exactly one category and assert that no exception is thrown and the thick color is used. They should render a series with nulls at the start, in the middle, and at the end, and check that drawing succeeds. They should confirm that segments join the nearest earlier plotted point across a gap. Finally, they should check that a reversal happening just after a gap records the pre-gap point as its corner.